On the level result screen, the time-bonus tally can start before all of its digits have popped in. The digits appear at the same time as the time-spent counter runs. If the counter and the short pause that follows finish first, the bonus total is collected from an incomplete set of digits. The collection should always wait until every time-bonus digit is in place.

Right now the result coroutine starts ShowTimeBonus without waiting for it. The comment says this is deliberate, so that the digits pop in while the Counter for the time spent runs in mm:ss form. After that it may wait paramDelay, shows the second name param, and then awaits CollectTimeBonus. CollectTimeBonus reads the partsTimeBonus list that ShowTimeBonus fills. Nothing makes sure ShowTimeBonus has finished, so a short time value or a long digit animation can leave that list partly filled when collection begins.

I want to keep the two animations overlapping, so I won't turn the first start into a blocking yield. I'll keep the Coroutine handle that StartCoroutine_Auto returns and yield on it just before collecting. If ShowTimeBonus has already finished, that yield should resume about a frame later instead of waiting. A test should pin down that CollectTimeBonus sees the full partsTimeBonus list even when the counter ends quickly.